The cross-section viewport still uses the older data model and colour-legend members, so it no longer lines up with the updated model and its other parts. Deleting selected stiffeners also depends on looking up view entities by the stiffener's Guid. The view should build its legend, delete every drawn entity of a deleted stiffener, and reposition the legend strip on resize against the current members.

Deleting stiffeners currently filters m_selectedSection.StiffenersList by _stiffIDs and then, for each match, removes m_modeler2dView.Entities[stiff.Guid]. That assumes the view's entities are keyed by the stiffener's Guid. The rest of the sketcher now pairs stiffeners with drawn LongStiffener entities through StiffenerId against StiffenerID.Value; for example, the bending-scantling pass matches that way instead of by path id. So I remove, for each stiffener, every entity that is a LongStiffener with a matching StiffenerId. This also handles edge cases that the indexer handles badly. A stiffener that is not drawn now leaves the view untouched instead of depending on what the Guid lookup returns. A stiffener drawn as several entities loses all of them.

The other two edits follow the same move to current members. The legend string step calls MeasureStringWidth in place of CreateMesh. I still need to check that the comment above it about colouring the mesh describes what that call actually does. In the resize handler, the strip is repositioned through _ColorLengend.Legend1 instead of ColorLegend, with the same width minus WidthMinus. A test should confirm three things. Deleting selected stiffeners clears exactly their LongStiffener entities and leaves all others in place. Deleting an undrawn stiffener does not throw. Resizing after a legend exists repositions the strip.